Three mini-games don't play properly when the scenes are built. In JumpGame, tapping doesn't make the dragon jump, so it can't clear the first obstacle. In the food games, the score is never drawn on screen. In Baloncesto, the balls start where a touch can't pick them up, and after a basket a ball falls away instead of rolling back to be thrown again. Each game should play as intended: tap to jump, see the score, and reuse balls after they bounce off the floor.

The scene builder gives the JumpGame dragon a DragonJuegos component with its clips, but nothing ever sets estadoActual to saltar. The old test did that by hand. A tap has to drive the jump, and only while the runner hasn't crashed. I'll put that on a small component next to DragonJuegos instead of growing DragonJuegos itself. In the food scenes, GameControl only held an int. Now it derives from ArbitroControl, so Comida has to give it estiloPuntuacion and estiloEnBlanco the way the ball games' referees get theirs. Otherwise the score can't be drawn.

For basketball, the balls sit at z 3 and y -1.5. ControladorTouchBasket only takes a touch when z is above 3.7 and up to 4.8, so I'm moving them to z 4.4, just above the floor. The only floor right now is ColBarrSueloFinal, a 20×1×20 box at y -6. A scored ball drops far below and never comes back. I'll add a wide floor named Plane042 under the hoop at y -2.25, 40 wide and 10 deep, centred at z 9. I'll also turn ColBarrSueloFinal into a thin low barrier at z 4 at the floor's near end, so a rolling ball stops inside the touch range and doesn't roll past it. I'll need to check that the ball's collider clears the barrier height the way I expect.

The tests should cover the following. In JumpGame, a Began touch starts the jump clip, the dragon passes the first obstacle without crashing, and then it goes back to idle. In CaidaLibre, the current score is drawn. In basketball, the other balls stay still when one is thrown, a throw scores through real physics, and after bouncing the ball comes to rest with z between 3.7 and 4.8, where it can be grabbed and scored again.